Some local variable names in the Mac MarcEdit code describe the wrong thing. The loop that pulls the GMD out of the 245 field's $h subfield names its pieces after 260, which is a different MARC field, so readers may think the code reads the publication field. In the Z39.50 dependency check, the yaz status is held in a variable called "boo", and the answer to "Have you installed Yaz via another method?" is held in "sReturn", which reads like a string. Give these values names that match what they hold, and leave behavior exactly as it is today.

In the GMD block, the code splits scur on '$' and walks the pieces looking for one that starts with "h". From that piece it strips brackets and trailing ISBD punctuation and upper-cases the first letter. The comments speak of the $h piece and "electronic resource", which is title-statement data from field 245. Yet the array and loop variable are called ar260 and ss260. I think that is a leftover, probably from similar code that handles 260. A reader checking which field the GMD comes from would be misled, so I want to rename them ar245 and ss245.

In the Z39.50 preference handler, the result of objH.Check4Z3950() goes into a variable named boo, which is then compared against helpers.YAZ_STATUS.missing and not_universal. The name says nothing about what it holds, so I will call it yazStatus. The second MessageBox call returns a bool that means the user says yaz was installed another way, and that answer controls whether dependency_check is saved as "no". The name sReturn suggests a string, so bOtherInstall fits better and follows the b-prefix style the code uses elsewhere.

This is a rename only. I am not rewriting the splitting logic, even though it has rough spots. For example, gmd.Substring(0, 1) would fail if the $h text ends up empty after trimming. That risk exists today and needs its own look, not a change hidden inside a rename. Each renamed variable is local to its block, so no other code needs to change. I do still need to check that every use inside each block is updated, including the else-if branch on not_universal and the Substring call that builds gmd. I also need to check that the new names do not clash with other locals in the same methods.

Since behavior must stay the same, a test should pin down the current results. A 245 with "$h[electronic resource] /" should still give "Electronic resource". When the status is missing, the first dialog should still appear, followed by the yes/no prompt, and answering yes should still save dependency_check as "no". The not_universal path should still show its reinstall message. A clean compile, plus a manual run of both dialogs, should be enough.